Several Unity scripts that deal with the draggable icon panels use a clumsy two-step pattern. A local is declared on one line and assigned on the next, and the loop over a transform's children takes each child as an untyped variable and then casts it by hand. The code is harder to read than it needs to be. Tidy these spots into the usual C# idiom across the icon scripts without changing any runtime behaviour.

In ExpandibleIcon.refreshSize, a Component c is declared outside the loop. The loop then iterates transform with var, and each element is cast by hand to Component. The IconPannel local is also declared first and then set from DraggableInputStateMachine.getPannel. In the expand/collapse branch, the Hidden and Draggable state locals follow the same declare-then-assign pattern with as-casts. IconPannel.Update does the same with its Draggable local. Nothing here is a bug; it is only noise. My plan is to let foreach declare the typed variable, so foreach (Component c in transform) does the cast implicitly, and to merge each declaration with its initializer.

The foreach form is equivalent here. Iterating transform yields object, and an explicit loop type performs the same cast the old code did by hand, so a non-Component child would throw just as before. Children of a Transform are Transforms anyway. Scoping c inside the loop is fine because nothing reads it afterwards. The as-casts stay as they are, so a null when the state type differs behaves the same, and the type checks in ExpandibleIcon and the null check in IconPannel.Update already guard them. The rest of the project probably has the same pattern, and I will sweep those files as well. No new test is needed. The existing behaviour to keep is that iconsPerColumn still counts only children that carry an Icon, and that show and hideAct still fire on the same state transitions.